The Facebook linking code in InitializeParseUser stores the result of the link call in a local variable that nothing ever reads. This adds clutter and likely a compiler warning. As part of a wider cleanup of dead locals, the unused assignment should go, and linking and login should behave exactly as they do now.

When the current ParseUser is not yet linked to Facebook, the method calls ParseFacebookUtils.LinkAsync with FB.UserId, FB.AccessToken and FB.AccessTokenExpiresAt. It chains a continuation that calls LogInAsync and assigns the resulting task to a local, linkTask. Nothing in the visible code reads linkTask, so the variable is dead. I'll check the rest of the method for any later reference before dropping it. The same cleanup is going on elsewhere: an unused TimeSpan in Dailynew, temporary locals in Calc and StoreManager that are only returned, and a DateTime local in GameConfigs2015 that is used only once.

The simplest fix is to drop the assignment and keep the call and its ContinueWith chain as a bare statement. Awaiting or waiting on the task would change timing on Unity's main thread, so I'm not doing that. The call still starts the same way, and errors inside the continuations are handled, or not, exactly as before. There is no new behaviour to test. A compile check and a quick Facebook link run should confirm that linking and login still happen.